The map view tests simulate mouse gestures by hand. A private helper forwards calls to the drawing tests' mouse routine, and each test repeats the value-to-pixel conversion through map.Contour1.CalcXPosValue and CalcYPosValue, with a drag spelled out as separate down, move and up events. This duplicates logic that the drawing tests already own, so the two suites can drift apart. Mouse gestures in the map view tests should reuse the drawing tests' shared handling, so coordinate conversion and drag behaviour are defined in one place.

Today the test class has a private Shared Mouse(map, name, x, y) that only wraps DrawingTests.Mouse by building a Point. PointerPositionShowsInTheToolbar converts data values 25 and 75 to pixels through Contour1's CalcXPosValue and CalcYPosValue and sends OnMouseMove. ToggleItemsSwitchMouseZoomRotateSidesPensWallsAndAxes builds a drag lambda from three calls: OnMouseDown at (20,80), then OnMouseMove and OnMouseUp at (60,40), each converted the same way. The conversion and the down/move/up order now live in two test classes, so a change to either one could go stale in one place.

I mean to lean on DrawingTests. I'll call DrawingTests.Mouse directly with a point from a DrawingTests.Pixel(map, x, y) helper, and I'll replace the drag lambda body with DrawingTests.Drag(map, 20, 80, 60, 40). Then the private Mouse wrapper is dead and can go. Pixel and Drag probably need to exist or be made accessible in DrawingTests. I still need to check that Pixel uses the same CalcXPosValue/CalcYPosValue conversion and returns a Point. I also need to check that Drag sends down at the start and move plus up at the end, in that order, just as the lambda did. Otherwise the zoom and rotate assertions that compare Span(map) could change meaning.

No new test is needed. The existing tests have to keep passing unchanged: the toolbar X and Y readouts stay in 24–26 and 74–76 after the move, and the toggle test still sees the drag act or not act depending on the menu state. If Drag's order or pixel mapping differs, those assertions are what will catch it.